In the WM_DZ_DLJKHWZM data provider, the Fill, both RefreshEntity overloads and DeepLoad keep a first-commit body behind `#if SOURCE_SCHEMA`. Two of these guards carry only a generic note that the body reads "columns, members or child tables this program's entity lacks". The other two carry no note at all. Someone reading the file cannot tell which fields are missing or why the column-driven code is used instead. Each of the four guards should state the actual reason, so the exclusion is easy to check and nobody enables it by mistake. No runtime behaviour should change.

Right now each of the four WM_DZ_DLJKHWZM methods opens with `#if SOURCE_SCHEMA`, and the column-driven implementation after it is what actually runs. The guards on Fill and DeepLoad carry the same boilerplate comment used across the providers. The guards on RefreshEntity(IDataReader, …) and RefreshEntity(DataSet, …) have nothing after the symbol except trailing whitespace. Nothing about the behaviour is wrong. The problem is that the reason for excluding these bodies is either too vague to verify or not given at all.

The specific reason is easy to state. The guarded bodies read Xh, Hgybh, Hpmc, Mcysl, Ywm, Zwm, Spare1 through Spare10 and further fields that the WM_DZ_DLJKHWZM entity has under no name. They also refer to a child table, WM_DZ_DLJKHWZMPHGTable, that is defined nowhere. Naming these in the comment lets a maintainer confirm the claim with a quick search. It also makes clear that defining SOURCE_SCHEMA would not build.

I considered two other options. One is to delete the guarded bodies outright. I would rather keep them, because they hold useful notes about behaviour callers depend on. Examples are that Id is cast without a DBNull check, that Rows[0] throws on an empty first table, and that a null entity makes DeepLoad return early. The other option is to add the missing members to the entity so the bodies could compile. That is a schema decision and far beyond fixing documentation. So the plan is to write one precise comment and repeat it verbatim on all four guards, so they read the same and are easy to search for.

The one thing to get right is syntax. A `//` comment after the symbol on a C# `#if` line is legal, and the two guards that already have one prove it compiles. Replacing the trailing whitespace on the two bare guards with the same comment changes nothing the compiler evaluates.

The sibling providers get the same treatment, each with its own list of missing members:
- T_HLCODE: Hl_YM, Hl_Seq, NewCMatFee and 44 more.
- WM_TSSB_JH: Bq, Fplx, Kzzd1-10 and others.
- t_privilege: _iD, _agentID, _cGroupID1-5 and others.
- t_memo: this one is different. Its guarded code expects a task memo, while the t_memo entity holds memo_ID, type, yw_no, memos, addTime and updateTime.

I should keep the phrasing parallel across all of these so the files stay consistent.

There is no behaviour to test, because only comment text changes. The useful checks are that the project still builds with SOURCE_SCHEMA undefined and that the column-driven paths produce the same results as before. I could also add a lightweight check that every `#if SOURCE_SCHEMA` line carries an explanatory comment, which would have caught the two bare guards here.